The two guard checks in the native AI query patching still spell out `System.InvalidOperationException` in full. The other guard code throws plain `InvalidOperationException`. I want both throws written the same short way, so the patching code reads like its neighbours during this readability pass.

Two guards rewrite calls in patched methods and then throw if the match count is not exactly one. One guards the movement gate in CharacterAI.Update. The other guards agent activation. Both use the fully qualified `System.InvalidOperationException`, while CityGuardLoadout and the related guard files use the short name, because they have `using System;`. The throws work as they are. The only problem is that the spelling is inconsistent. The rest of this pass also renames `inv` and `slotIdx` and rewrites terse comments.

The exception type and the message text stay exactly the same. Only how the name is written changes, so behaviour does not change. The short name needs the file to import System. I still have to check that this file has `using System;` and add it if it does not, or it will not compile. I also need to confirm that no other `InvalidOperationException` type is in scope that would make the short name ambiguous. No new test is needed. Any existing test should still see the same exception type and message when the replacement count is not one.